The mech resonance row type only carries its sequence number through protobuf. Every other column (main mech id, the three partner mech ids, the resonance name, and the three condition slots with their type, value, count, description and two property strings) comes back at its default after serialization. As a result, resonance data that is loaded or synced arrives empty apart from resonanceSeq. Every column should survive a round trip with stable field numbers, and those numbers should be written down so nobody renumbers them later.

In TtransformerResonantinfo4Proto today, resonanceSeq is the only member that protobuf-net serializes, and it holds field number 1. The other twenty-three properties have a DefaultValue attribute and a backing field but no ProtoMember. protobuf-net ignores any member without ProtoMember, so serializing a row writes only resonanceSeq. Deserializing gives back zeros and empty strings for resonanceMainMechaId through propHousandtimesArr3. The class is IExtensible, so fields arriving under unknown numbers probably end up in the extension object rather than in these properties, which is just as useless to callers.

The cause is simply that these members have no field numbers. Nothing in the file says what they should be. I could try to infer them from the order of the backing fields, from another serializer, or from whatever the server uses, but this file offers no such source. So I am choosing the numbers: 2 through 24 in declaration order, continuing from resonanceSeq at 1. Declaration order is the layout the code itself suggests, and it matches how I am handling the sibling classes in the same change. In those classes, where another project file already fixes the numbers, I follow that file. Where nothing does, as for the chip-mix row, I use declaration order after the last tagged member. I still need to check the server schema and any bundled binary resonance data against these numbers. If they were written with a different layout, that source wins, and I renumber before anything ships.

For each attribute I use IsRequired = false and a Name equal to the property name. The ints resonanceMainMechaId, resonanceMechaId1 to 3, conditionType1 to 3, condition1 to 3 and num1 to 3 use DataFormat.TwosComplement. The strings resonanceName, conditionDesc1 to 3, propNumArr1 to 3 and propHousandtimesArr1 to 3 use DataFormat.Default. I keep the existing DefaultValue attributes. Because of them, protobuf-net skips zeros and empty strings on the wire, which is harmless since they read back as the same defaults. I also update the class summary to say the numbers were chosen and in what order, so a later reader does not assume they came from a shared schema.

On edge cases: number 1 must stay with resonanceSeq and must not be reused. The three condition slots repeat the same six-column pattern, so an off-by-one would silently swap, for example, propNumArr2 and propHousandtimesArr2, since both are strings. That is exactly what a careless reorder would cause and what a test has to catch. Negative ints under TwosComplement take ten bytes on the wire but decode correctly. Nothing here changes resonanceSeq's own handling.

Other things to check: the table wrapper for this row probably needs its item list tagged as well, and any CSV or loader code that fills these properties should agree with the column meanings. Beyond that, the sibling classes get the same treatment in this change. Tuser4WorldrecordCodepack4Proto gets 3 and 4, TtransformerEnchantinfo4Proto and its array get 1 and 2 following MasterData.cs, Tuser4WorldrecordQuavelororder4Proto gets 4 to 10 following the order-table helper, and TtransformerChipmixinfo4Proto gets 3 onward.

The test should fill every property with a distinct non-default value, serialize and deserialize, and assert that all twenty-four values come back. It should also pin the field numbers themselves, either by checking protobuf-net's generated schema or by decoding a known byte sequence. That way a future reorder of declarations or attributes fails loudly instead of corrupting stored data.